The Task manager and "Autostarts and drivers" views come up empty. Filling the process list, a process's details, the autostart entries (registry run keys, startup folders, win.ini/system.ini, automatic services) and the loaded and not-loaded driver lists does nothing at all. These views are the reason the tool exists, so they need real data. Processes that exit mid-listing, or details the system refuses to give, must not break the view or lose the other rows. Each autostart row must also record where the entry lives, so the "go to" menu can jump there.

Right now `FillTasks`, `FillTaskDetails`, `GetRegistryItems`, `GetStartup`, `GetSysFile`, `GetServices` and `GetLoadedDrivers` in `cMain` are empty subs. The forms call them and get untouched lists back. Nothing is broken in any logic; the bodies simply don't exist. So the job is to fill each one with a sensible source of data, without changing the signatures the callers already use.

For processes, `Process.GetProcesses()` gives me everything, and I add one row per process: name, then id. A process can end between taking the list and reading its properties, which throws `InvalidOperationException`. I skip that process rather than abort the list. For details I look up by name with `GetProcessesByName`. Some properties, `MainModule.FileName` and `StartTime` especially, are refused for system or other users' processes. One Try around the whole block would lose every later row when one read fails. So I route each value through a small helper that takes a `Func(Of Object)`, catches per value, and shows the exception's message in place of the value. The row labels come from `m_Translate.Read_ResX` with keys like "TaskId" and "TaskMemory". Those resource entries have to exist, which still needs a check. Memory is shown as the working set divided by 1024 and formatted as KB.

The autostarts all end in one row shape: location, type, value (the command) and object (its name). I put that in a single `AddAutostart` helper that also sets the item's `Tag` to the registry key path or file path. `mnu_AutostartsGoto` can then use it; that handler probably needs a look to read the Tag. Registry entries come from Run, RunOnce, RunOnceEx and RunServices under HKLM, HKCU and HKU. The paths and location labels come from `My.Settings`, so I must confirm those settings exist: `RegistrySoftwareCurrentVersion`, `RegistryDefaultCurrentVersion`, the `RegistryRun*` names and the `RegistryLocation*` labels. Missing keys are normal, and `OpenSubKey` returning Nothing is simply skipped. Startup folders are read from the Explorer\Shell Folders values "Startup" and "Common Startup" rather than hard-coded paths. If the value is missing or the folder isn't there, `Directory.Exists` keeps it quiet.

For the ini files I take `windir` from the environment and stop if it isn't set. I split each line on the first "=" only, and match the trimmed, lowercased key against load/run for win.ini and shell for system.ini. Searching the table from index 1 means the file name stored in slot 0 can never match. Services and drivers come from WMI (`Win32_Service` with StartMode 'Auto', `Win32_SystemDriver` by State). That filters on start mode and gives display name and path in one query, where enumerating services another way would still need a second lookup for the start mode. The project needs a reference to System.Management for this, which has to be added if it isn't there. The "hdr_Win32_Service" resource string is also needed.

Only the two task-manager subs clear their list first. The autostart and driver subs append, because several of them fill the same list in turn. Clearing between refreshes stays the caller's job, and that is worth confirming.

Tests should pin down these points. `FillTasks` includes the current process's id. `FillTaskDetails` for the current process yields six rows per instance. A refused property yields a row with a message instead of an exception. An ini line such as " Load = foo.exe" produces one row with value "foo.exe". A "run" key in system.ini produces nothing. Absent registry keys or startup folders add no rows and raise no error. Every autostart row carries a non-empty Tag.